In the block that validates the six exercise slots before saving, the combo-box array is called `ps1`. The name says nothing about what the array holds, and it sits right next to the clearly named `times` array it is paired with. The loop reads and indexes it in several places, so anyone following how a slot's selection turns into a sport code and time has to keep working out what `ps1` means. The array should have a descriptive name. Behaviour stays exactly as it is.

The check runs only when ReadUI is false. It builds two parallel arrays: six DateTimePickers in `times` and six ComboBoxes in `ps1`. For each slot whose combo text is neither "选择运动操" nor empty, it checks the time against those already in `usetime`. It then records the time and text, and looks up the code and first picture string from `solutionItemList1.ItemCollections` at SelectedIndex - 1. `ps1` is just an unclear label, and I want it to read like its sibling `times`, so I'm renaming it to `combos`.

This is a pure rename inside one method. The array is declared and used only within this block, so no other file or member depends on it. I'll replace every use: the declaration, the loop bound, the two text comparisons, the add to `usebox`, and the two ItemCollections lookups. I'm leaving the logic alone on purpose. That includes the off-by-one mapping between combo items and ItemCollections, and the catch that swallows a bad index. Changing those belongs in its own change, not mixed into a rename. The existing comment about that mapping still reads correctly, because it doesn't name the array.

Nothing observable should change. A quick check is to fill a few slots, save, and confirm that `sportCodes` and `sportTimes` hold the same entries in the same order as before. Also confirm that placeholder or empty slots are still skipped. The compiler will catch any use of `ps1` I miss.